The governor RPM value breaks on machines whose locale uses a comma as the decimal separator. It is written and read back in the current culture's format, so a value like "1500,5" fails to parse or comes back wrong. The saved attribute text should mean the same everywhere.

Right now, when the governor RPM slider changes, the float from m_GovernorRpmSlider.GetValueAsFloat() is turned into a string with a plain ToString(). That happens in two places, and one of them passes the string to updateAttribs as "FlEqGovReqHeadRPM". When the value is loaded, a plain float.Parse reads it back. Both calls use the thread's current culture. On a German or French system a fractional RPM gets written with a comma. Any consumer expecting a dot will then misread it, or float.Parse will misread a dot-formatted value, so the value depends on where it was saved and read.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to the float.Parse, and add the System.Globalization using. Fixing only one side would still leave write and read out of step. Values already saved with a comma on such machines will probably parse wrongly after this, so that needs a look. A test should set CurrentCulture to something like de-DE, write a fractional RPM, and check that the string uses a dot and survives the round trip.